Several generated controllers in the Tendering area wrap values in explicit casts that do nothing. Examples are lambdas that cast an expression already typed as bool to Boolean? or Boolean before returning it, and returns that cast an element to the type it already has. These casts add noise to long one-line visibility delegates and make them harder to read and review. They can also hide real conversions among the ones that do nothing. Strip the redundant casts in this controller so the delegates say only what they compute. Visibility and link behaviour must not change.

In this controller, two visibility delegates and one link option each cast their result even though the cast changes nothing. The _trRowProofOfDepositDocuments.IsVisible lambda builds a chain joined with &&. First FinancialSettings.HasValue, then ProofOfDeposit.HasValue, then the inner ProofOfDeposit.Value.Value. The whole chain is wrapped in (Boolean?)(...). The link visibility for lnkLinkDocumentNameP2Gen does the same with the HasProofOfDepositDocumentModification null check, HasValue check and value. OpenInNewWindow returns (Boolean)(false).

An && chain of bools is already a bool. Because of that, C# converts a bool lambda body to Boolean? on its own when the target is DelegateValueWrapper<Boolean?>. The cast to Boolean on a false literal does nothing at all. I plan to remove the casts and leave the expressions as they are. I don't want to rewrite the conditions with null-conditional operators the way another controller does with SupplierIsGroupedCompany?.Value ?? false. That would change the shape of the logic and could change behaviour in cases the current short-circuit order handles. Here I only want to remove casts, not refactor.

Edge cases. Short-circuiting stays intact, so each HasValue check still guards the Value read that follows it. When any level is missing, the result is still false and never null. OpenInNewWindow still always yields false. I need to confirm that inference picks the same delegate type without the cast. The wrapper's type argument is stated explicitly and the body is a single bool expression, so the lambda should bind to the same constructor. It's worth compiling to check that no overload of DelegateValueWrapper is now chosen differently.

The same cleanup probably belongs in the sibling generated controllers too. That covers the cast-to-own-type returns, the perspective enum cast, the IValueWrapper<Boolean?> wrapper casts and the ContractInvoiceModelGenerated casts on CurrentInvoice.Value. I need to look at each one before dropping it, and only where the static type already matches. A test should pin down the visibility results for the proof-of-deposit row. FinancialSettings absent gives false. ProofOfDeposit absent gives false. A flag of false gives false and a flag of true gives true. The link visibility needs the same treatment, with the null node, unset value, false and true. OpenInNewWindow should evaluate to false.